The serial-number display cutoff is written out as the literal 10000000 in five separate places across the device-enumeration and single-device read paths. If the display limit changes, every copy has to be found and edited by hand, and one missed spot would make devices show serial numbers differently depending on how they were read. I want the cutoff to live in one shared, named place so every path uses the same limit. The displayed results must not change.

Right now each path that reads a serial number compares it with a bare 10000000. That covers the main read, the SubReadSerialNumber fallback, the SubReadSerialNumber_S0xD path using the config EEPROM address and length, the value built from srlnum_data with BitConverter.ToInt32 when a device is appended to deviceList, and the ECmd.CmdReadSerialNumber path that fills targetDevice. Below the cutoff the value is formatted with "D6". Per the nearby comment, values at or above it show as "------". The number means "largest serial we can display", but nothing in the code says so, and it is repeated five times.

I'll replace each literal with Constant.cSERIAL_NUM_DISP_MAX_VAL and keep the strict less-than comparison, so the boundary stays exactly where it is. Before relying on that name, I still need to check that the Constant class defines it and that its value is 10000000. No other file is being edited, so if it is missing or set to something else, the behaviour changes or the build fails. I'm deliberately not pulling the whole compare-and-format block into a helper. The branches differ in which device entry they write to, and the goal here is only to name the limit, not to restructure the read logic. The comment about 10000000 and "------" remains accurate as long as the constant matches.

A test should pin the boundary on each read path. A serial of 9999999 should format as "9999999", 10000000 should fall into the dashes branch, and a small value such as 1234 should still pad to "001234".